The trap and the stage hazards have no tests, so regressions in them would go unnoticed. I want coverage that pins down what a player actually experiences. From the second round onward, and only until the boss battle starts, the trap should fire a knife at a random interval. It fires from the far side of the stage at either a high or a low lane and plays the knife sound. Push-back triggers should hurt and knock back the hero unless a rocket punch is in progress. The irregularly shaped cloud hazard should hurt once and then respect invincibility. The stage edges should remove whatever leaves, except the boss. Around-damage zones should hurt enemies and remove knives.

The existing fixture already has helpers for building scenes (Host.Scene, Scenes.StageScene, Scenes.Trap), readying a player (StageTests.Stage, StageTests.Ready) and spawning enemies (Spawn<ClubMan>). Because of that, both behaviours can be driven end to end with Host.StepUntil instead of by calling component methods directly. I want black-box tests that step frames and observe outcomes: objects appearing or disappearing, HP, the player's damage and pushBack flags, and Host.Played.

For the trap, I build a scene with Scenes.Trap(1f, 2f, true). I read the first two arguments as the random wait range, though that needs a check against Scenes.Trap. While Manager.Instance.Round is still 0, nothing called "Bullet(Clone)" should appear for a long stretch. Once I set Round to 1, nothing should appear for a short window, and then a bullet should appear within a bounded one. That proves the wait is neither zero nor unbounded without relying on an exact random value. The spawn should sit near x = 10 with a 0.2 tolerance, and y must be one of the two lanes, -0.68 or -2.75. Host.Played should contain exactly "06_Knife", so I clear it right after switching rounds. The bullet must then reach the hero and go away, leaving player.damage set. Finally, once BossBattle is true, no new bullet may appear. I look the bullet up by its clone name through a small finder, because the trap owns the instance.

For hazards, I need a trigger on the hero's ground at a chosen x. A tiny builder that places a trigger BoxCollider2D at Player.ON_GROUND_Y keeps each case to one line. The push-back case checks the exemption first. With rocketPunch on, a PushBackTrigger with _damage 3 overlapping the hero leaves HP at 50. I then destroy it and step a frame before recreating it, so the trigger-enter fires again. With the punch off, pushBack becomes true and HP drops to 47. After the trigger is destroyed, pushBack must clear within a bounded number of frames.

NonstandardClud is the awkward one, because it reads two polygon colliders through _collider_f and _collider_s. I place the object at x = 5 and give the second collider points shifted by -5, so only that collider overlaps the hero near the origin. This exercises the case where the hit comes from the secondary shape rather than the transform's position. With damage 4, HP should go to 43 and player.damage should be set. Sixty more frames with the hazard still overlapping must not lower HP again, which pins the invincibility window. The object is configured inside Host.Build, probably so the colliders exist before the first physics step.

The edge and around-damage checks can share the same two frames. I spawn two ClubMen at Scenes.EdgeX, one marked IsBoss, and put a thrown knife prefab at -Scenes.EdgeX. After the two frames the grunt and the knife must be gone and the boss must remain. An AroundDamage trigger at -5 overlaps a ClubMan set to 10 HP, and that enemy must end at 4. A bare object named "Knife" with the enemy tag and a Rigidbody2D, placed on the same spot, must be destroyed. That pins both the name-and-tag match and that a rigidbody is enough for the trigger to see it.

No production code should need to change. If any of these assertions fail, the failure points to a real behaviour gap to look at rather than to something in the test. The trap test spans many frames, so the StepUntil bounds must be generous enough to absorb the random wait.